The legacy planet-editor test stops once a saved design has been checked. It never checks what happens when a placed character is edited. Nothing catches it if clicking a character fails to select it. The same goes for the character's state failing to open, for the start-actions add button not listing the character's actions, for the chosen action not being added, or for the set-animation button not offering the character animations. I want the test to carry on through that flow, so the play panel's editing of a character's behaviour stays covered when the legacy UI changes.

The test builds a planet, places items including a character, and checks that the serialized design round-trips with the expected item types. It stops there. It never touches the play panel that edits a placed item's states and actions. The harness scaffolding that builds the play panel is being extended so these clicks have something to land on. That scaffolding adds the action prefab and the colour schemes the lists cycle through. It adds a SelectedStatePanel holding onStateStartActionGroup and checkStateTransitionActionGroup, each with an AddButton wired to AddNewAction, and a CharacterItemRoot for the animation button. So the test can now drive the real flow.

I select the character by clicking its screen position. To find that position I take the object's transform position plus its up vector and project it with manager.cam.WorldToScreenPoint. Using the up vector probably lands the click on the body rather than the pivot at the surface. I send mouse, down and up through LegacyScenes.Line and give it 30 frames. Then I assert that planetState is SelectedItem before clicking anything in the panel, so a failed selection shows up there and not as a missing-object error later. Next I click the StateButton clone and the start group's AddButton. I read the PlayActionDisplay rows under addActionParent and check that one is CommandPlayAnimation. I click that row by its own name, since clone names are not something I want to hard-code.

After a few frames I check two things. The first is the visible result: the first action under the start group shows the title "Play Animation". The second is the data result: the character's first itemState has an atom whose str equals the command's name. Last, I click SetAnimationButton. I assert that the text in choiceLayoutParent matches PlanetMaker.characterAnimations in order, which pins down both the contents and the ordering of the choice list.